The request-duration metric `service_platform_time_execution` is unusable for tracking how long requests take. Each elapsed time becomes its own labelled series with a count of 1, so nobody can see the total or average time spent per path. The number of series also grows with every distinct duration. The metric should give one series per path that adds up execution time in milliseconds. A test should cover it.

Right now `BaseMetricsMiddleware` creates `counterTime` with the label names "path" and "execution_time". After each request it calls `Labels(path, watch.ElapsedMilliseconds.ToString()).Inc()`. So the duration is stored as a label value and the counter only ever counts 1 per (path, duration) pair. That is the cause of both problems: there is no sum to aggregate, and every new millisecond value opens a new series. The fix is to drop the "execution_time" label and pass the elapsed milliseconds as the increment, `Labels(path).Inc(watch.ElapsedMilliseconds)`. I keep it a counter rather than switching to a histogram. That changes only the label set and the meaning of the value, and the metric name stays the same, although dashboards that filtered on "execution_time" will probably need a look. The status counter is unchanged.

The test builds the middleware directly with a `next` delegate that waits 50 ms. It invokes the middleware twice on "/timed" and then exports the default Prometheus registry as text. It should find exactly one series for path "/timed" whose value is at least 90 and within a generous upper bound. This proves the two durations were added together and not split into separate series. The lower bound of 90 rather than 100 leaves room for timer granularity, and the value is parsed with the invariant culture.